When a chosen game object is sent back to where it started, it can land in the wrong spot: the start point is recorded in a different coordinate space than the one the object is later positioned in, and depth is dropped. Returning objects should land exactly where they began.

When an object is chosen, the code stores the start point in mDefaultPos, a Vector2 read from the RectTransform's anchoredPosition. Nearby state such as _offsetPosition is already a Vector3, which suggests the movement code works in full transform space. anchoredPosition matches localPosition only when the anchors and pivot line up, so for other elements the saved point is offset. Keeping only two components also throws away z. I still need to look at every place mDefaultPos is read, probably a return or reset step, to make sure it writes back to the same property.

I prefer recording localPosition as a Vector3 over converting anchoredPosition at restore time. It needs no anchor arithmetic and keeps depth. A test should choose an element whose anchors are off-centre and whose local z is not zero, move it, let it return, and check that its localPosition equals the starting value exactly.